The Gaussian smoothing operation's property-settings class is named as if it belonged to the blur operation. Its doc comment even says the blur name is simply kept. That misleads anyone reading the code or inspecting the settings object. The Gaussian operation should carry its own clearly named settings type, and its defaults and behaviour should stay unchanged.

Inside the `Gaussian` class, the private nested settings class is called `SmoothBlurOperationProperties`. It holds the kernel width and height, both defaulting to 5. `GetProperties` returns a new instance of it. The summary comment openly says the blur property type is reused and its name is kept as is. So anyone looking at the property grid object, or reading the source, sees "Blur" where they expect Gaussian. The class is private and nested, so renaming it is a local matter.

I'll rename it to `SmoothGaussianOperationProperties` and update the one construction site in `GetProperties`. I'll also rewrite the summary so it says the class holds property-grid settings for the Gaussian operation, with the same 5 by 5 default as blur. The fields and defaults stay as they are. `GetProperties` returns `object`, so callers never see the type name. Still, if anything elsewhere matches on the runtime type name via reflection, it needs a look. A test should check that the returned object's type name refers to Gaussian and that both kernel dimensions still default to 5.